TransformPrtName is hard to read and easy to misread. The flag that decides whether a looked-up printer name is used is called as if it signals failure, yet the name is taken when it is true. A comment currently has to warn readers about this. Another local only copies the incoming printer name before the fallback transform. I want the local names to say what the values mean, and the needless copy gone, so maintainers stop tripping over the logic. How the printer name is resolved must not change at all.

Right now TransformPrtName calls DevInfo_TempVpid and DevInfo_UsbDevInfo_VidPid with four ref outputs: strPrtName1, boolRes1NG, boolMatch and strMsg. It adopts strPrtName1 as the result whenever boolRes1NG comes back true. The "NG" suffix reads as "no good", which is the opposite of how it is used, and there is a comment just to explain that. boolMatch is filled in but never read here, and its name hints at a meaning I would have to guess. Later, when neither lookup has produced a name, tmpfPrtN is copied into strPrtDisplay only to be passed straight to Cmds_TransformPrtName.

I'll rename boolRes1NG to boolPrtName1IsOk, since true means strPrtName1 is fine to use. That lets me drop the apologetic comment, because the condition now reads correctly. I'll rename boolMatch to boolResSuccIsY, which probably fits the callee's sense of an overall success flag better; I should check that against the DevInfo methods' own parameter names. I'll pass tmpfPrtN directly to Cmds_TransformPrtName and remove strPrtDisplay. I'm not inverting the flag or changing what the callees return, although a more honest return value is the other fix the code suggests. That would touch the DevInfo methods and any other callers, while the confusion here is purely a naming problem in this function.

Because these are local renames and an inlined copy, the behaviour should stay exactly the same. Both lookups still share the same ref variables, so a value left over from the first call still reaches the second. That stays as it is. The fallback still receives the same string, and Result and boolGotIsY are set under the same conditions. Since the refs are positional, no call sites elsewhere need edits. A test should pin down three things. A lookup that reports ok yields its name. A lookup that reports not-ok leaves Result alone and lets the next step run. When nothing matches, the original tmpfPrtN reaches the model transform unchanged.